Clearing the SEMS log suppression entries breaks in two situations. It crashes when the EUEM registry key under HKLM does not exist. On Mono, closing that key also closes the key the registry accessor still holds open. Clearing should quietly do nothing when the key is missing and should leave other users of the key working on Mono.

The method gets the EUEM key from extRegistry.OpenHklmRegistry("Software\\Obrotro\\EUEM") and immediately calls OpenSubKey on it for SemsLog.LogSuppressionSubkey. It deletes the contents, closes the suppression key and then closes the EUEM key. The code probably returns null when the key is absent, as on a fresh install or on a non-Windows host. In that case the OpenSubKey call throws. With no EUEM key there is nothing to clear, so returning early is the right answer; a caught exception would only hide the case.

The close is harder. Mono shares one handle between all open keys of the same path, so eumKey.Close() also closes the accessor's own EUEM key and breaks its later reads. Reworking the accessor so callers don't own the key would touch more code. Instead I skip Close when Type.GetType("Mono.Runtime") is non-null and let the collector release it, while .NET behaves exactly as before. Tests should cover a missing EUEM key causing no throw, and the accessor's key staying usable after clearing.